When a setup procedure throws partway through, its progress handler stays subscribed and the setup data directory is never released. We still want the failure to reach the caller, but without leaving that handler or the directory behind for the next run.

Right now the method creates a Progress<int>, attaches OnProgressChanged, and awaits procedure.RunSetup(progress) with nothing around it. The existing comment says it plainly: if the procedure throws, the handler stays attached and _setupDataDirectory is not disposed. Only the normal path later in the method probably does that cleanup, so any exception leaves both in place.

I'll wrap just the RunSetup await in a try with a bare catch that detaches the handler, disposes _setupDataDirectory, and rethrows with plain throw so the original stack trace survives. I'm not using a finally because the success path still needs the handler and directory for the reboot handling and whatever follows, and I still need to check that later code doesn't expect either to be live. I'll also reword the comment. A test should make RunSetup throw and assert that the same exception propagates, the directory is disposed, and later progress reports don't reach OnProgressChanged.